The database publishing commands (such as import) never show up on SQL project nodes in the project tree, because only plain file nodes are checked. The commands should be offered on the project node itself. Also, an import against an unreachable or failing database should report the error in the output and end as "Import failed", not throw out of the command.

Right now CommandsFor only returns commands when node.Kind is ProjectNodeKind.File and the path is an SQL project file that exists. Project files are probably shown as ProjectNodeKind.Project nodes, so the check never passes where users expect the commands. I switch the kind test to Project and keep the existing checks on path, SqlProject.IsProjectFile and File.Exists. I update the comment to match.

The import handler awaits DatabaseImporter.ImportAsync inside Task.Run with nothing around it. A driver error, whether from SQL Server, MySQL or Oracle, surfaces as a raw exception. The status would then stay at "Importing…". I catch only the expected kinds: DbException, IOException, InvalidOperationException and TimeoutException. I write "error DatabaseImporter: " plus the message to the output and build an ImportResult with empty lists and Completed = false, so the status line says "Import failed". I deliberately avoid a catch-all so programming errors still surface. Tests should check two things. A project node gets commands but a file node does not. A throwing importer leaves a failed status and writes one error line.